Starting the main form in UI tests leaves behind settings saved by earlier runs, so a test may not begin from just the chosen scene and radar site. Each start should see only those defaults. Tests also need to reopen the form without resetting saved settings.

Right now `Start` passes one lambda to `Run`. That lambda disposes `Main` if `m_RadarForm` is set, then writes "Defaults Set", "Scene" and "Radar Site" under `Key`, then shows `Main` and calls `Application.DoEvents`. It only writes values on top of what is already there. Any other value a previous run left under the toolkit's key survives, so the form can read state the test never set. I clear the whole tree with `Registry.LocalMachine.DeleteSubKeyTree` on "SOFTWARE\ElriVel Media\Radar Toolkit" and pass `False`, so a missing key on a first run does not throw. I also need to check that `Key` points at that same tree. If it does not, the three writes would go somewhere the delete never touches.

I move the reset and the writes out of the `Run` lambda and into `Start` itself. The part that disposes the form and shows a new one goes into its own `Restart`. That way a test can reopen the form and check that settings it changed persist, which a reset on every start would erase. Tests should confirm two things. First, a stale extra value under the key is gone after `Start`, and only the three defaults remain. Second, `Restart` keeps whatever the earlier session saved.